Several user-data setters are meant to never store negative amounts: the four energy kinds (wind, fire, thunder, ice), exp, level, gold and action. Right now a value at or below zero still ends up stored exactly as given, so a negative gold or energy amount can reach the UI and game logic. In addition, the new-mail-count change notification always reports an old value equal to the new one. Listeners cannot tell what changed. Negative inputs should be stored and reported as zero, and the mail-count event should carry the real previous count.

Each of these setters in UserModel has a `value <= 0` check that writes zero to the backing field (mEnergyWind, mEnergyFire, mEnergyThunder, mEnergyIce, mExp, mLv, mGold, mAction). It then builds a ValueUpdateEventArgs and probably assigns `value` to that same field further down. The comment on the wind setter already says this: the later assignment overwrites the zero, so the clamp does nothing. The field gets the raw negative number, and so does the event's newValue. The NewMailCount setter has a separate problem. It assigns mNewMailCount first and only then reads the newMailCount property for args.oldValue, so oldValue and newValue always match.

The simplest fix is to clamp the parameter itself. Setting `value = 0` inside the guard means the field assignment and args.newValue both pick up the clamped number, and I don't have to touch the rest of each setter. I could add a second field write after the assignment, but that would keep two sources of truth, and the event would still report the raw value. Zero passes through unchanged because the guard is `<= 0`. For the mail count I'll capture mNewMailCount into oldValue before overwriting it, and read the field directly instead of going back through the property. Then I'll remove the comments that describe the old behaviour.

UserParkourData has the same energy setters written the same way, so it needs the same clamp fix. Tests should check three things. Setting each clamped property to a negative number stores zero. The dispatched event reports newValue as zero and oldValue as the previous stored value. Positive values pass through unchanged. For NewMailCount, the event should show the prior count as oldValue and the assigned count as newValue.